The calibration table model is hard to read and its documentation is misplaced. The summary describing how the Modbus response is laid out (at least 4 * MethodNum registers, empty arrays for a MethodNum of 0) ends up attached to the wrong member. A block of dense one-line Slope/Intercept accessors sits between that summary and the parsing method it describes. Please restore the documentation to the parsing routine and lay the numbered accessors out in the project's usual multi-line style, as is being done elsewhere. The numbered properties the factory view binds to must behave exactly as they do now.

Right now the class has an XML summary for Parse that says the response must hold at least 4 * MethodNum registers and that a MethodNum of 0 yields empty arrays. Directly under it comes a plain comment and then the helper pair Get and Put, followed by sixteen expression-bodied properties, Slope1 through Slope8 and Intercept1 through Intercept8. Only after all of that does Parse appear. So the doc comment attaches to Get, and IntelliSense shows the register-layout note on a one-line array lookup while Parse has no documentation at all. That is the real defect. The cramped single-line accessors are the other half of the complaint.

The cause is placement. The accessor block was dropped in between a member and its doc comment. My fix is to move the whole block below Parse, just before BackParse. That puts the summary back on Parse without my having to touch its wording. I could instead copy the summary down to Parse, or leave the block in place and put a second summary on Get. Either way I would end up with a duplicated or misleading comment, so moving the code is cleaner.

While I am moving it, I will expand each accessor into block bodies with explicit return statements. I will also put Put's guard and resize on separate lines. This matches the formatting other parts of the project are getting: enum members one per line, and view-model properties broken out into full get and set blocks. I am deliberately not changing semantics. Get stays an instance method returning 0f when the array is null or too short. Put stays static, resizing with Array.Resize to Math.Max(8, i + 1) when the array is null or too short, then writing the slot. Each numbered property keeps the same index, zero through seven. I will resist tidying further, for example by making Get static or switching to an indexer. The factory view binds to these exact property names, so the public surface must stay identical.

The edge cases are all existing ones, and I need to keep them intact. Parse replaces Slope and Intercept with new arrays of length MethodNum. So after parsing with a MethodNum below 8, reading a higher-numbered property gives 0f rather than throwing. Setting one grows the array to 8 entries. With MethodNum of 0, both arrays are empty, and setting Slope1 resizes from empty to 8. Because Put takes the field by ref, the resized array replaces the field. I need to keep the ref in every setter after reformatting, or the setters would not compile. BackParse presumably reads the arrays with its own MethodNum bound, so whether that interacts oddly with a grown array is worth a look. It is not something this change alters.

Nothing else in this file needs to move. The Parse loop and BackParse stay as they are. Other files are getting the same kind of formatting pass, but they do not depend on where these members sit within the class.

For a test, I would pin down the property behaviour so the reformatting cannot drift. Parse a response with MethodNum of 2 and check that Slope1, Intercept1, Slope2 and Intercept2 match the decoded floats, and that Slope3 reads 0f. Then set Intercept8 and confirm the Intercept array now has length 8 with the value at index 7. Also check that a fresh instance with null arrays returns 0f from every getter. Separately, I will check the generated documentation to confirm the summary now lands on Parse.